A saved design can be loaded today only through the Open button or the recent-files list. Users who keep designs in Explorer want to drag one onto the main window and have it open. Dropping a design file should behave exactly like opening it: the filter settings, poles and zeros are restored, the status line and window title reflect the file, it becomes the newest recent item, and files that fail the checksum or version check are still refused.

The main form's initialisation wires Activated, Closing, Deactivate, Load and Resize, but it does not set AllowDrop and has no drag handlers. Because of that, Windows shows the "no entry" cursor when a file is dragged over the window, and the only routes into the design loader are the open button and the recent items. I want the form to accept file drops, so I set AllowDrop and hook DragEnter and DragDrop to new OnDragEnter and OnDragDrop methods. Doing this on the form instead of on a single control means a drop anywhere on the window works. One thing still needs checking: child controls may swallow drag events, so the drop might not reach the form over every area.

OnDragEnter should set the effect to Copy only when the data carries FileDrop, and otherwise leave it at None. OnDragDrop should take the dropped path, most likely the first one when several files arrive, and pass it through the same loading routine that Open and the recent items use. That way it runs the same checksum and version checks, updates the status text, sets the output path, puts the file name in the title and pushes the file onto the recent list. It should not get its own parser. A long path should still display correctly in the recent menu, with the item text ending in the file name.

In the same initialisation, the two tab pages' Name values also become string-table lookups. Any code that finds controls by name probably still needs a look.

A test should clear the design, build a FileDrop DragEventArgs for a copy of a saved design placed in a temp directory with a long name, and call OnDragEnter and then OnDragDrop. It should then assert that the effect is Copy, that the pole positions and settings are restored, that the status, title and OutputPath point at the dropped file, and that the first recent item ends with that file's name.